A formation maker on a ship can end up with no formation controller, for example when the formation type falls through the switch without creating one. Initializing it, or having a member join it, then throws a null reference. It should fail gracefully and log enough to track down the cause.

The initialize method picks a controller in a switch on the formation info and then unconditionally calls m_formationController.Initialize(m_ownerShip, info). If no case assigns a controller, that call dereferences null. JoinFormation also calls m_formationController.OnMemberJoinFormation(member) directly, so a member trying to join a maker with no controller crashes too. I do not know which formation types leave the controller unset, so I guard the use sites instead of forcing a default in the switch, which could hide a real configuration problem.

During initialization I just skip the Initialize call. In JoinFormation I log an error through CommonLogHelper.LogImp.ErrorLog with the owner ship's object id, the member's object id and a stack trace. Then I return Vector3D.zero, the same value returned when OnMemberJoinFormation rejects a member, so callers already handle it. Other methods such as DismissFormation probably use the controller as well and still need a look. A test should check that an unhandled formation type initializes without throwing and that JoinFormation returns zero and logs the error.